The server hard-codes several numbers that are really owned by other parts of the system. These include the per-packet player and vehicle batch limits, the offsets of the voice and shard UDP ports from the game port, the streaming cell size in the startup log, the protocol version, the vehicle look cell count, the stream cap, and the config defaults. When one of them changes at its source, the scattered literals silently disagree. Each value should come from a single source of truth so the pieces stay consistent.

In GameServer, MaxPlayersPerPacket and MaxVehiclesPerPacket are the literals 17 and 15. These numbers depend on how many entries fit in a player or vehicle state batch, so they belong to the batch types themselves. I'll point them at PlayersStateBatch.MaxEntriesPerPacket and VehiclesStateBatch.MaxEntriesPerPacket. Those members probably need adding or checking so they keep the current values.

Shard sockets start at gamePort + 2 + i and voice at gamePort + 1. Meanwhile Program prints its shard range through PortLayout.ShardPort. That means the layout already partly lives in PortLayout, and the server can disagree with what it advertises. I'll use PortLayout.FirstShardOffset and PortLayout.VoiceOffset here, and the voice offset in Program's banner too. The co-host branch that starts shard 0 on entry.Port stays as it is.

The streaming log prints a literal 150f for the cell size even though SpatialGrid already knows it, so it should read SpatialGrid.CELLSIZE. Other places need the same treatment:
- The literal 4 for the protocol version, in the join handler and in the discovery reply/JSON, becomes Protocol.Version.
- The 8 in VehicleLookPacket becomes VehicleLook.Cells.
- The 128 stream cap becomes StreamSelection.MaxStreamedPlayers.
- The config defaults point at SpatialGrid and ResourceStore.

A test should pin that the constants keep their current values, such as 17, 15, 4, 8 and 128, and that PortLayout.ShardPort(gamePort, i) equals the port a shard actually binds.